When I rename a group in the template editor and confirm with Enter, or click away so the rename box loses focus, the text box stays in the group list. The list should go back to showing the group normally with its new name, the same way Escape already restores it.

The rename flow puts a TextBox into the group row and handles three ways out. Escape clears _isRenaming and calls RefreshGroupList, so the row is rebuilt. The Enter and lost-focus paths behave differently. When the rename goes through, they post SaveState at background priority and post GroupList.InvalidateArrange. Neither path calls RefreshGroupList, so the editing TextBox probably stays in the visual tree. An arrange pass only re-lays out the controls already there and does not swap the box for the normal label. The fix is to call RefreshGroupList at the end of both handlers, outside the inner conditional. That way the row is rebuilt even when the rename is rejected or unchanged.

One edge case is that after Enter the rebuild removes the focused box. That probably fires LostFocus, which then renames and refreshes a second time. I need to check that _isRenaming or the rename logic guards against this double run. I also need to confirm that RefreshGroupList does not fight the posted SaveState. A test should check that after Enter, and after focus loss, the row shows the new name and no TextBox remains.